The win/lose test in GameTests checks the player's coin balance by reading the raw "Icons" preference key directly. It should check the balance the same way the rest of the suite does, so it follows where coins are actually kept instead of depending on one key name.

After calling Game.CheckWinOrLose, the test asserts 300 after a win (ScorePlayer 7) and -200 after a loss (ScoreComputer 7). It gets those values by calling PlayerPrefs.GetInt("Icons") by hand. That ties the test to one storage key string. If the game stores or names its coin balance differently, the assertion reads the wrong thing, or a zero default, and the failure says nothing useful. The test class already has a Coins member available, probably inherited from SceneTest, so I will assert against that in both places instead of repeating the key.

This keeps knowledge of where coins are stored in one shared spot, not scattered through individual tests. The expected numbers, 300 and -200, stay the same, as do the other checks: the level marked "Done", the leaderboard score, the win and lose objects, and the lose clip. I should confirm that Coins reads the same value that CheckWinOrLose writes. Otherwise the test could pass or fail for the wrong reason.